The networking scripts are hard to read. They import System.Runtime.InteropServices only to put `[param: In]` attributes on SyncVar property setters, and locals have terse names like `ps`, `num` and `flag`. In the player sync data class and its sibling scripts, this noise should go and the names should say what they hold. Runtime behaviour and network sync must not change.

In PlayerSnycData, Update gathers the child PlayerChildSnyc components into an array called `ps`. It uses that array twice: to decide whether playTime and surviveTime advance, and to sum the sizes. The setters of the devourNumber and eatName SyncVar properties carry `[param: In]`, which is the only reason the InteropServices using is there. That attribute does nothing on a managed by-value `int` or `string` setter; it only matters for marshalling. So I can drop it and the using without changing what SetSyncVar receives, or the dirty bits 128u and 512u. I'll rename `ps` to `playerChildSnycs`. A pure rename keeps the Length check and the Select/Sum exactly as they are.

The same attribute-and-using pattern shows up in DevourRadioSnyc, PlayerMove and PitfallManager, so I'll clean those up at the same time. I'll also rename their `flag`/`num` locals in OnSerialize/OnDeserialize to `wroteDirtyBits`/`dirtyBits`. I'll check the project still compiles once the using lines are gone. A test should confirm that serialized bytes and SyncVar dirty-bit behaviour stay identical, and that size still sums correctly with zero or more children.